Setting the splash screen's logo, whether explicitly or by the product name, currently writes to the picture box from the calling thread rather than the splash form's own thread. With cross-thread checks on, for example under a debugger, this throws. The logo should update without error from any thread.

Today the method that takes an image, and the one that picks a logo from the unlocalized name ("ELRILOR" gives elrilor, "PelneTra" gives gw_app_icon, anything else gives ab), both assign frmSplash.picLogo.Image directly. The splash form runs on its own thread, so this is a cross-thread control access. It probably goes unnoticed when Control.CheckForIllegalCrossThreadCalls is off, but it throws once the check is on. The fix is to marshal each assignment onto the form's thread with frmSplash.Invoke and a MethodInvoker lambda. I prefer the synchronous Invoke over BeginInvoke so that the new image is in place when the call returns, and tests can read Pic().Image straight away. The existing null check on frmSplash stays in front of it.

In the tests, SetUp turns on CheckForIllegalCrossThreadCalls so that any missed spot fails. TearDown then waits until Application.OpenForms is empty before the next test opens a splash thread, because Mono's X11 driver confuses the windows of two splash threads while the checks are on. I am also dropping the InvokeRequired assertion on lblUrl. With the check active, any test that touches the logo now exercises the marshalling path, and that pins down the behaviour better.